When a saved beam project has the SLU load and the beam SLU load typed by hand (both Auto boxes unticked), reopening it after a new start, which ticks both Auto boxes, loses the typed values. Reopening the file should bring back exactly the loads the user saved.

Today the beam loader in RinforzoTrave writes the text of QSLUTB first and only then sets AutoQSLU.Checked from the file. It does the same with QTRSLUTB and AutoQTRSLU. After a new start both boxes are ticked. So when the file says false, unticking happens after the saved value is already in place. Unticking clears its text box, and the hand-typed load is wiped. The fix is to set each Auto checkbox before its text box, so the clear hits the stale value and the saved text lands afterwards. When the file says true, the order should probably not matter, but the auto handlers still need a look. The floor loader in RinforzoSolaio has the same ordering issue with AutoQSLU and gets the same reordering.

The beam test should untick both boxes and type 18,3 and 91,5. It then saves, reticks both to mimic a new start, reopens, and asserts the two texts are back. The floor test does the same with 12,5.